Some identifiers in the crop-rectangle code of the Mac photo editor are misspelled. An out parameter is named `verticaloffsetAligned` with the wrong casing, and a local is spelled `cropHeigthWithImage`. Correct both so the names read properly and match their counterparts, which makes the code easier to search and maintain. Behaviour must stay exactly the same.

`AlignOffsetsDueOrientationAndFormat` takes `horizontalOffsetAligned` and `verticaloffsetAligned` as out parameters. The second breaks the camel-case pattern of its sibling. The method only copies the incoming offsets to these outputs, since the ratio is enforced later in each drag handler. In the method that scales the crop size to image coordinates, `cropWidthWithImage` sits beside the misspelled `cropHeigthWithImage`. If either scaled value is zero, the old left/right or top/bottom values are restored. Both names are purely cosmetic. Renaming them changes nothing at runtime.

The parameter rename is the one that needs care. Callers that pass the argument by name would break, so I still need to check the project for any named-argument use of `verticaloffsetAligned`. Positional `out` calls are unaffected. The local variable is scoped to its method, so renaming its declaration and its single use in the zero check is enough. I am doing this as a plain rename rather than restructuring anything nearby, to keep the change trivially reviewable. No new test is needed. The existing crop-drag behaviour, including the zero-size revert, should pass unchanged, and a successful build confirms no references were missed.